Saving recovered files does not work properly for Office documents, and saving can stall. OLE2 and ZIP finds are written to the chosen folder, but they never get sorted into the "Office - …" and "Office 2007 - …" folders under their detected type. Sometimes saving fails outright. On a target whose free space cannot be determined, the save keeps asking about disk space. The end-of-save step that shows the button can also fail. Saving should sort Office documents into the right folders, named by start sector and type, and should run through to completion.

The save loop writes each find to selectedpath\labeltext. For OLE2 and ZIP types it then calls OfficeChecker.CheckOLEType or CheckZip2 and File.Move. Those calls build the path as selectedpath\typ.description\labeltext, which is a different place. The existing comment says so: the two paths match only when a file already sits there. Normally nothing does, so the type check reads a missing file and the move throws or does nothing. I will point the check and both moves at selectedpath\labeltext, the file that was just written. The renamed target stays targetdir\startposition.newtype, so distinct finds still never collide. If CheckZip2 returns null or the OLE2 type stays "OLE2", the file is simply left where it was written.

The free-space loop casts too late. It divides GetTotalFreeSpace by 512 and then casts to ulong. When the value is -1 for a drive that is not ready, the division gives 0, and 0 < found.size keeps the Yes/No prompt coming back forever. The comment above the loop already describes the intended behaviour: -1 becomes a huge ulong and the check passes. Moving the cast ahead of the division does exactly that. For any real non-negative free space the result is unchanged. Passing the check when free space is unknown is the documented intent, and the alternative is a prompt that can never be satisfied.

At the end of the thread, button2.Invoke is used to make button2 visible. While the button is hidden its handle has probably not been created, so Invoke on it can fail to find a thread to marshal to. Invoking through the form, whose handle exists while it is shown, avoids that. The delegate itself still only sets button2.Visible.

A test should scan an image holding a JPG, GIF, PNG, a Word OLE2 file and a docx, then save it to a temp folder. It should wait for Save_Thread to finish and check three things: the pictures land as Picture0..2, the DOC lands in "Office - Word" named by its start sector, and the docx lands in "Office 2007 - Word" the same way. Each saved file should hold the original bytes padded to whole sectors. The test is only meaningful if the save finishes, which also covers the free-space and Invoke fixes.